Dishwasher electricity in the non-domestic auxiliary electricity calculation has its two connection types swapped. Cold-water machines are treated as heating only 55 % electrically, while hot-water machines count as fully electric. As a result, electricity demand and the non-electric share priced after the DHW calculation come out wrong for both types. The split should be reversed.

In the branch that checks `Choice_Connection` against `CONNECT_COLD_WATER`, the code sets `ElectricFraction` to 0.55. The else branch, which is the hot-water connection, sets it to 1.0. `NonElectricFraction` is then taken as one minus that value. This is backwards. A cold-water dishwasher has to heat all of its water itself, so all of its energy is electric. A hot-water-fed machine gets part of its heat from the DHW system, so only 55 % of its energy is electric. The comment inherited the same inversion.

The fix is to swap the two constants and rewrite the comment so it matches. The complement line stays as it is, so the non-electric share becomes 0 for cold water and 0.45 for hot water. Whatever prices that share after the DHW calculation will now see a non-zero value for hot-water machines, and that downstream code probably needs a look to confirm it handles this. A test should check both connection choices: fractions of 1.0/0 for cold water and 0.55/0.45 for hot water.